Saving Jio field mappings for inventory only works for a single mapping. When the list holds more than one, the save probably fails or writes wrong values, because each row builds on what the previous row left behind. Loading mappings also breaks when a stored column name or CreatedBy is NULL, and the whole read throws. Saving any number of mappings should work, and NULL text values should load as null instead of aborting the load.

The save loop reuses one sqliteCmd for every JioFieldMapping. It resets CommandText each time, then creates fresh parameters such as @PririRaColumnName, which are probably added to the command's Parameters collection. Nothing empties that collection between rows, so from the second item on the command carries duplicate parameter names. Depending on the provider, that either throws or binds the first row's stale values. The fix is to call Parameters.Clear() at the top of each iteration, right after setting CommandText. I prefer this to building a new command per row because the surrounding code already relies on the shared command, and probably a shared transaction. A test should insert three or more mappings and check that each row stores its own PririRaColumnName and JioColumnName.

On the read side, GetString(0), GetString(1) and GetString(2) throw on NULL. The existing comment even notes that a NULL column name throws for lack of a DBNull check. I guard each of these three columns with IsDBNull and assign null, and I update the comment so it says a NULL is read as null. The CreatedDate handling that follows keeps its TryParse fallback to DateTime.MinValue. Callers that consume these mappings may now see null names and should probably be checked. A test should seed rows with NULL in each of the three columns and confirm the load returns them as null without throwing.